ObjectIdentifier's constructor check, its raw and DER encoding, and DecodeFrom all depend on ASN.1 OID helpers whose names say nothing about what they do. I want these paths to read clearly, keep their behaviour, and reject malformed dotted text with a CryptographicException.

DecodeFrom currently runs Asn1Oid.wza on the bytes and reads afkh from the node it returns. Validate calls Asn1Oid.wyy only so that bad text throws. The non-DER branch of Encode returns wyy's output directly. The reworked Asn1Oid now offers Decode, which runs the decoding stream over the full encoded value, and Oid, which lazily rebuilds the identifier from the content. It also offers EncodeOid, which turns dotted text into X.690 content bytes. So this class needs to call those members by name. I don't want to keep aliases under the old names. EncodeOid already throws on every bad input Validate has to catch: fewer than two arcs, empty or non-numeric arcs, a first arc above 2, and a second arc of 40 or more under arcs 0 and 1.

The DER branch keeps building new Asn1Oid(this._oid). I still need to check which constructor overload that resolves to, given the type of _oid. Tests should pin down several things. Encode(false) for 1.2.840.113549 must give the expected content bytes. Encode(true) followed by DecodeFrom must round-trip, including 2.999, where the first combined value is 80 or more. Texts like "3.1", "1.40" and "1..2" must be rejected.